The DBIO members this dialog uses have unclear names, DBIO.upi for the shared database connection and DBIO.uum for the name-uniqueness check. A reader cannot tell what they do without opening DBIO. Other forms already refer to the connection under a different name, DBIO.Connection, so callers are inconsistent. The dialog should keep exactly the same behaviour but use readable, consistent names, so the data-access layer is easier to follow and maintain across all forms.

Today ScheduleDialog attaches its state to DBIO.upi in the constructor. It calls DBIO.uum in two places. On save, it uses ValidationMode.ShowMessage and passes recordId so the record being edited is excluded. On txtName.TextChanged, it uses ValidationMode.Silent. These names say nothing. BookingEditForm2 reaches the same connection as ExtControls.DBIO.Connection, so the codebase uses two names for one thing. I'm renaming the DBIO members themselves, the connection to MainConnection and the check to ValidateTextInputWithPrompt, and updating every caller. A local alias or wrapper in each form would only add a third name.

This is a pure rename. The arguments, the ref passing, and the ValidationMode values stay the same in each call site. The save path still returns early when the check fails, and the TextChanged handler still ignores the result. Other odd names nearby, such as oyv, lti, and item.inc, are outside this step. The rename has to reach every form that touches DBIO: BookingEditForm2, RecordEditDialog4 (which also reads upj, probably to become ProviderKind), RecordEditForm4, and others. If any caller is missed, the build fails, so compiling is the main check. A quick manual test should confirm that a duplicate name still blocks saving in this dialog and that editing an existing record with its own name still passes.